In the range slider controls, changing Min or Max at runtime, for example through a binding that sets the limits after the control loads, does not update the control. The thumbs and track stay drawn against the old limits. The sliders should redraw whenever either limit changes, just as they do when the selected values change.

Right now MinProperty and MaxProperty in RangeSliderH are registered with a plain FrameworkPropertyMetadata default of 0 and no change callback. Setting either one stores the value, but nothing recomputes the layout. The control already has OnSelectedChanged, which probably recalculates thumb positions when the selected values move. Hooking that same callback into the Min and Max metadata makes a limit change take the same refresh path, so I don't need a second, near-duplicate handler. The defaults stay as they are: 0 for both here, and 0 and 100 in RangeSliderH2.

RangeSliderH2 and RangeSliderV need the same wiring. In RangeSliderV the mouse-wheel handler also lets Value step past the limits, so I'll clamp it between Min and Max. OnSelectedChanged probably assumes a sane range, so I still need to check how it handles Max equal to Min (both defaults are 0 here) and avoid a divide-by-zero. A test should change Max after load and check that the thumbs move.